Several test classes each define their own private helper that reads the text of a named UI object's Text component. The helper is copied verbatim into the auto-battle tests, the level save/load tests and the store tests, and some classes also wrap the shared scene-object lookup in local copies. This duplication is noise and a maintenance risk. The text lookup should live once in the shared test support, and the tests should read UI text through it.

Right now the test class that checks team counts and prices has a static Text(name) that calls Play.Obj(name), takes its UnityEngine.UI.Text component and returns .text. LevelTests and the store tests hold the same one-liner. The only difference is that those files write the type as plain Text, through a using, instead of fully qualified. ZombieWaveTests and LaneDefenceTests likewise keep a local All<T> that only forwards to Play.All<T>. None of these copies add anything, so each new test file tends to paste them again.

Play already owns Obj, All<T> and NoErrors, so the text reader belongs beside them as a public static Text. I'll fully qualify UnityEngine.UI.Text there so it doesn't depend on a using directive in that file. Then I delete each local Text and point the assertions at Play.Text: the red and blue team counts, the red and blue prices before the delete-button tap and the red price after it, plus the caption, hint, end-text and store price strings elsewhere. I'll also drop the forwarding All<T> wrappers and call Play.All<T> directly.

The behaviour stays identical. Obj(name) is resolved the same way and the same component is read, so a missing object or component fails just as before. A few places, such as the EndText check in ZombieWaveTests, still read the component inline, and they can stay for now. No new test is needed. The existing assertions are the check, and they should pass unchanged with NoErrors still at zero.